The game form never disposes the Graphics object it creates from the game panel to back the double buffer. The handle is created once and left open for as long as the process runs, even after the form closes. Every resource the form opens for drawing should be released when the form closes, not only the buffer and the timer.

At the moment the setup code passes `gamePanel.CreateGraphics()` straight into `bufferedGraphicsContext.Allocate` and keeps no reference to the result. `OnFormClosed` disposes `bufferedGraphics` and `gameTimer` after calling the base handler, but it has nothing it can use to dispose the panel's Graphics. The buffer is allocated only once at the panel's fixed size, so the leak is a single object rather than a growing one. It is still a GDI handle that stays alive longer than the form.

I'll add a `panelGraphics` field, assign the `CreateGraphics()` result to it inline where `Allocate` is called, and dispose it in `OnFormClosed` right after the buffer, before the timer. It should use the same null-conditional call so a form that failed during setup still closes cleanly. Disposing the buffer first is the right order, since it draws onto that Graphics. I'll update the comment to say the panel's graphics are released too. A test should check that closing the form disposes the panel Graphics. It should also check that closing a form whose setup failed before allocation does not throw.